The animals installer (DIAnimalsInstaller) has no test. Nothing checks that it binds the laser and animals controllers already in the scene, that a cat view gets the same shared purr controller the container hands out, or that the injected MVC system is registered as the initializable and actually gets initialized. The shared scene-loading helper also creates extra scene objects only after the installer exists, so an installer that depends on objects already in the scene cannot be tested properly. I want coverage for this installer's wiring, and a helper that supports it.

Right now the generic Load helper registers a "Test" scene that creates a SceneContext, then the installer of type T, assigns it as the context's only MonoInstaller, and only then runs the addObjects callback. That order is fine for installers that bind plain classes. DIAnimalsInstaller, though, probably binds LaserController and AnimalsController to the instances in the scene, and CatView needs injecting. If those objects only show up after the installer, they may be missing when bindings are set up. So I move the addObjects call to just after the context is created and before the installer. For existing tests this should only change when their extra objects are made, but I still need to check that none of them relies on the old order.

For the new test I want to show that the system is really initialized, not just bound. Its output depends on UnityEngine.Random. If the first Range(0, 5) comes out as 0, the range is 0 to 0, and that is what an uninitialized system would show, so the test could not tell the two apart. So I search seeds 1 to 100 for one whose first draw is not 0. I seed with it, work out min and then max as Range(min, min * 2), and seed again so Initialize draws the same values. After Engine.Step I call lasers.Initialize() and view.UpdateView(new Dog()).

The assertions pin down five things. The container resolves the very same LaserController and AnimalsController objects that are in the scene. The view's PurrController is the container's one shared instance. Resolving TestMvcInjectedSystem and IInitializable gives the same object. The view text reads "Guau![min...max]".